Several methods in the API client class use cryptic local variable names such as tmpi, cc, root_cs, QI, AI and xx. This makes the sync, category-loading, question-posting, answer-posting and like/visit code harder to read and review, especially since some of these blocks are duplicated. Please give these locals descriptive names that say what they hold. The explanatory comments that mention them should be updated to match. Behaviour must not change in any way: same requests, same parsing, same return values, and the same handling of null or empty inputs.

The class has several methods whose locals carry names that say nothing about their contents. In the two sync blocks that read Periods, Menstruals, ChildMeasurements and Info from the server payload, an int called tmpi counts periods as they are inserted, so the last one's StartDate becomes LMP when the counter equals periods.Count. The category loader deserializes into cc and picks the entry with id 4 as root_cs before calling SortCategory. Two question-posting methods parse the server reply into QI and use it as the new question id. A profile update parses its reply into another QI that is only a status code. The answer poster uses AI. The like/visit method builds a two-element int array called xx.

Nothing is broken. The cost is readability, and the duplicated sync logic makes it worse. A reader has to trace tmpi to learn it is a running period index. They also have to work out that QI means the question id in one place and just a status number in another. I want names that carry meaning at the point of use.

I considered restructuring while I'm here. The period loop could take LMP from periods.Last() after the loop, and the duplicated sync blocks could be merged. I'm deliberately not doing either. A loop-based "last element" and Last() differ here when periods is empty (Last() throws where the loop leaves LMP null), and folding that in turns a pure rename into a logic edit that needs separate review. The two sync blocks may differ elsewhere in ways I'd need to check first. So this pass only renames: tmpi becomes periodIndex, cc becomes categories, root_cs becomes root, QI becomes questionId in the two posting methods, AI becomes answerId, and xx becomes visitAndLike. The profile-update QI becomes result rather than questionId, because that value is not a question id at all. Reusing the misleading name would defeat the purpose.

Edge cases stay as they are because no expression changes. If periods is null, the loop is skipped and LMP stays null. If no category has id 4, root is null and SortCategory still starts from top-level entries with Parent_id 0, as the comment says. The check for questionId > 0 still controls the EditQuestion call in one method and the AddQuestionNotification path in the other, and both still return the parsed value either way. The like/visit array still puts VisitCount at index 0 and LikeCount at index 1. It is still only built when the returned string is longer than 2 characters. Parsing still uses NumberStyles.Integer with InvariantCulture.

Every use of each local has to be renamed within its method: the object initializers for Question, the GetQuestionById and AddQuestionNotification calls, and the return statements. Two comments mention the old names: the one above the period loop and the one above the category root lookup. They should name periodIndex and root so they don't point at identifiers that no longer exist. All of these are method locals, so nothing outside these methods should be affected, though a quick build confirms no stray reference remains.

No new behaviour needs tests. Existing coverage, if any, should pass unchanged. If I add anything, it should pin down that LMP equals the StartDate of the final period in server order, and that a null category root still produces the Parent_id 0 ordering. Those are the two spots where a careless rename could silently change meaning.